The launcher's company panel and talent-market view both walk each company's "postings" array with a loop variable named `item2`. The name says nothing about what it holds and reads as a leftover counter next to the outer `item`. I want these loops to read clearly, so anyone changing the recruitment display or the open-posting collection can see at a glance that they are handling job postings. Behaviour, text and layout must stay exactly as they are. This is a readability cleanup only.

In the company card rendering, the code iterates `Json.Array(Json.Value(o, "postings"))` as `item2`, wraps it with `Json.Object`, and then draws one line per posting with title, status, salary and hired/headcount. Where the talent view builds the `open` list, there is a nested loop. The outer `item` is a company, the inner `item2` is a posting, and a posting is added when its "status" is "open". In both places the numeric suffix hides what the inner element is. In the nested case it also invites mixing up `item` and `item2`.

I'll rename the inner variable to `posting` in both loops. I'm not renaming the outer `item` or restructuring the nested loop into a LINQ chain, even though the file already uses `Select(Json.Object)` for `rows`. Rewriting the loop would change the shape of the code, and all I need is a clearer name. The existing `pos` local in the first loop stays, so the body that reads `postingKey`, `title` and the rest is untouched. I need to check that `posting` doesn't collide with any other local in those method scopes; C# would reject a shadowing name. A quick search for `posting` as an identifier near these spots should settle that.

Nothing else references these loop variables, so no other code needs updating. No test should change. A build passing and the recruitment panel and talent list rendering identically is enough to confirm it.